The enemy-action test for the multiplying move (EnemyZoushoku) finds the copy by picking out the one living enemy that is not the chimera. It never checks which slot the copy fills, so a copy landing in the wrong place could still pass. The test should pin that slot.

Today the test works in this order. The chimera summons a slime into slot 1. The test then sets that slime's HP to 0 and hides it. Only then does it run the EnemyZoushoku turn, and it finds the copy with enemies.Single(e => e != chimera && !e.Data.Dead). Because slot 1 has just been emptied, the copy could refill it, or it could land somewhere else. The lookup accepts either, so the test never states where a copy belongs.

I plan to run the EnemyZoushoku turn straight after the summon, while the slime in slot 1 is still alive. Slot 1 is then taken, and I can assert that the copy sits at enemies[2] and is not dead. The comment will call that the felled chimera's slot; I still need to confirm that slot 2 is empty at this point in the setup. Only after that check do I set the slime's HP to 0 and hide slot 1, so the defense and run steps that follow still start with the slime down. The BATTLE_EMENY_ACTION7 message check stays as it is.